The battlefield toolbar button script uses throwaway names that make it hard to read. In the cooldown fill and in the hover tooltip, the spell and gear lookup lists are both called `x`. The second parameter of `SetSpell` is called `setSpell` even though it holds a sprite name. The toolbar script has the same problem, where the `Waves` component is held in a variable called `w`. I want these given names that say what they hold, so the spell, gear and sprite handling can be followed at a glance. Behaviour must not change at all.

The button script builds a fresh `MasterConstList.MasterSpellsList.Spells` lookup in two places and names it `x`. One is the cooldown code, which sets `cooldown.fillAmount` to one minus the active match count over the spell's required `Matches`. The other is the tooltip code, which works out `diff`, the number of matches still needed, and builds either the "Matches to Empower" text or the "Ready to Cast!" text. The gear branch of the tooltip also uses `x`, but for a `MasterGearList.Gears`. So the same one-letter name means two different types in the same method. A reader has to go back to each declaration to know which list is being searched.

`SetSpell(string SpellName, string setSpell)` has a similar problem. Its second argument is only ever assigned to `spell.spriteName`, yet the name `setSpell` sounds like a flag or a spell, not a sprite name. I'll rename it to `spriteName`. The name of a C# parameter does not matter to positional callers, so the toolbar's calls into `SetSpell` keep working. I should still search for any named-argument calls, which would break; I expect there are none, but that needs a look.

For the locals I'll use `spells` and `gears`, to match the type each one holds. In the toolbar script, `Waves w` becomes `waves`. The local sits beside the type `Waves`, but C# resolves `waves.PauseWave(active)` to the variable because of case, so the rename is fine. I'm leaving `SpellName` in its current capitalisation. Renaming it would go beyond making names meaningful, and it is already clear.

I'm not restructuring anything. The code itself suggests some obvious cleanups: cache the spells lookup instead of creating it on every update and hover, or look up the spell once in the tooltip path, which now calls `FindSpellByName` twice, first with `toolbar.getToolbarButton(buttonNumber)` and then with `_name`. Each of those could change behaviour, for example if `_name` and the toolbar entry ever differ, so they belong in a separate change. I'll also keep the existing comments: the one on the fill calculation that explains the float casts, and the one noting that level 1 needs an object tagged Waves.

Since this is purely renaming, the main check is that it compiles and nothing is left pointing at the old names. A quick test should confirm a few things. The cooldown fill still comes out at 0.4 with 3 of 5 matches, as the existing comment describes. The tooltip still shows the remaining-match count while `diff` is positive and "Ready to Cast!" at zero or below. Setting a spell still shows the sprite that was passed in. Opening help in level 1 still pauses the wave.